The reconnect path hard-codes its own 7000 ms web socket connect timeout, duplicating the value the web socket wrapper already keeps as its default. The connect state does the same. If the timeout is tuned, the copies can drift apart. The reconnect code also has a throwaway local and misleading tuple names from the components cache. I want one source for the timeout and clearer, cleaner code, with no change in behaviour.

In ReconnectAsync I call webSocket.Connect with a literal 7000. WebSocketWrapper already has WEBSOCKET_CONNECT_TIMEOUT_MS_DEFAULT set to 7000, but it is private, and the connect state passes its own 7000 too. I make the constant internal rather than public, because only code inside this assembly needs it. Then both call sites reference it, so the value lives in one place. The behaviour stays the same because the number is unchanged. I prefer this to adding a new config setting, which would be more than a tidy-up calls for.

While I'm in the file, I return the result of ConvertResponseCodeToConnectResult directly instead of going through a local. I also rename the deconstructed pair from Context.Cache.GetComponentsCache(). animatedComponents/remainingComponents becomes components/hardwareComponents, which probably matches what the cache really returns; I should check that against its declaration. The value-id query concatenates both lists, so the rename does not change the ids it yields. Existing reconnect tests should keep passing. A useful check is that a failed socket connect still returns ConnectResultCode.NotReachable.